Two input problems need fixing. In the unit preferences dialog, typing a value like "8x" as the atmospheric pressure is accepted: the trailing letters are dropped and 8 is used. It should be refused with the "Improper entry for pressure." message, and the dialog should stay open so the user can correct it. Separately, a project saved with a saturated liquid or saturated vapour state cannot be reopened and calculated. The saved file should load back and give the same result as before saving.

CDouble in CommonNumbers handles text that IsNumeric rejects by calling Val. Val reads leading digits, so "8x" becomes 8 and no error is raised. The unit preference form probably checks its entries through this conversion and relies on a trapped error to show "Improper entry for pressure.", so the check never fires. I will use CDbl on the non-numeric branch too. It raises the conversion error, so a caller that traps errors sees Err set, and the comment will say that "12abc" now gives 0. One thing still needs a look: other callers of CDouble may have depended on the Val behaviour. I have not checked them, and that comes before I rely on this.

The saturated state problem is in the IOFiles reader. A property with no units, such as saturated liquid or saturated vapour, is saved with an empty units field. ReadMod.GetStringData reports an empty field as errNum -1. The reader treats any nonzero errNum as a failure and jumps to GetInPropError. I will branch only on errNum > 0 for that one read. The integer read that follows keeps its strict nonzero check.

Two tests will cover this. The first enters "8x" in TXT_AtmosphericPressure and clicks OK. It asserts that the message appears and that the form is still visible with DialogResult None, then cancels. The second calculates saturated vapour of water at 250 kPa and saves the project with Save As. It then starts a new project, reopens the file, and recalculates. Density in the results should fall between 0.0865 and 0.0872, which matches the steam-table value of 0.0869 lbm/ft3 at that pressure.